When the scene host replays a click early in a run, the click can land before the player's profile has finished loading. The Hangar then shows a default profile instead of the player's. Early host input should always meet the loaded profile, and a test should prove this.

Right now the host's run loop fires cues whose time has come and then calls Engine.Step, with nothing else per frame. ProfileManager signs in and loads asynchronously, and sets IsLoaded when it finishes. So a click at 0.05 seconds on "Hangar Tab" can reach the Hangar before OwnedPlanes is filled. The cards would then show the default unlocks, not the saved profile. The OnProfileLoaded event hints at a different fix, with screens that listen for the load and refresh. That would spread the waiting into every screen. I would rather have the host keep stepping the engine, after each step, while a ProfileManager instance exists and is not loaded. The game clock then does not move until the load is done, and OnProfileLoaded can go.

The setter helpers (SetPlayerInfo, SetProfilePicture, AddOwnedPlane) are probably also due to go. Tests that used them would then save through PlayerDataUtility, sign in, and load the profile. The new test runs the host for 0.1 seconds with a click at 0.05 on "Hangar Tab". It checks that there is one card per plane in PlaneContent, and that only VXN-09 is unlocked, with its Lock inactive.